Loading a second MDB into the exporter keeps the sources from the first one, so old access names get mixed into the new file's results. Each load should begin with no sources. Also, the data reader that loads the sources is never closed after it is used.

Right now LoadMdb only adds to _Access. A missing file changes just the status text, and nothing clears the list between loads. So a later load adds its sources on top of the ones from an earlier file. That matters more now that the FIX Remote Alarm translator collects blocks for every matching access name instead of keeping only the last one, because stale entries would bring back blocks from the old file. I clear _Access at the top of LoadMdb, before the File.Exists check, so a missing file also leaves no sources. The other lists keep their current behaviour, and I update the summary comment to say so.

The reader from command.ExecuteReader() is never disposed. I wrap it in a using block around ProcessAccessResults. The DataRecord extension now also disposes its reader when the enumeration ends, so closing it twice has to be harmless. I will check that ProcessAccessResults finishes enumerating before it returns. A test should load two files one after the other and check that only the second file's sources remain. It should also check that a missing path leaves _Access empty.